The folder tree control in SeldeNor.Control.Folder is hard to read and maintain. Its private members have meaningless names like method_4, method_5, method_6, bool_0 and bool_1, so a reader cannot tell from a call what it does. These should get descriptive names across every partial file of the control, with no change in behaviour, so future fixes to the tree are safer.

Reading the code, method_4 takes a TreeNode and fills in its child nodes, and it runs on expand, on select, on right-click, after a sort change and on reload. method_5 is a click handler that only calls RenameFolder. method_6 walks a TreeNodeCollection and calls itself on the rest of the path to find a node from a path string. The two flags already carry comments: bool_0 means "show documents in the tree" and backs the ShowFolderDocument property, and bool_1 means "reselect even when a parent node is clicked". I'll name them LoadChildNodes, RenameNode_Click, FindNodeByPath, showFolderDocument and reselectOnParentClick. Each name comes from what the member does or from its existing comment, not from a guess. I'm leaving folder_AfterDragDrop_0 alone for now to keep this pass small.

This is a pure rename. Every reference has to move with it, across all the partial class files: the constructors, the AfterExpand, select and mouse handlers, the four sort menu handlers, ReLoadSelectedFolder, the move-folder paths that call FindNodeByPath, and the ShowFolderDocument getter and setter. method_5 is probably wired to a menu item in the designer file, so I still need to check that its event subscription is renamed too. If it isn't, the build breaks or the handler silently stops being attached. A compile should catch any missed callers. After that, a quick manual check that rename, expand and move-folder still work is enough, because behaviour must not change.